Gear assets whose prefab name is shorter than 16 characters and lacks the "BoltsieBody-" prefix make the display-name fallback throw. Sorting gear by prefab name also fails when a list contains null entries. Both should work without exceptions, so short-named or missing gear doesn't break the UI.

When displayName is empty, the fallback either strips the "BoltsieBody-" prefix or returns name.Substring(0, 16). The existing comment even admits the substring throws for names shorter than 16 characters. I'll clamp the length with Mathf.Min(16, name.Length). That keeps the truncation for long names and returns short names whole. I prefer this to a try/catch or a separate length branch because it is a single expression, and I'll reword the comment so it no longer describes a throw. An empty name still works, since Substring(0, 0) gives an empty string.

comparePrefabName dereferences _a.name and _b.name, so a null GearAsset in a sorted list throws. I'll pass null for a missing side into string.Compare, which orders null before any string and treats two nulls as equal. The == null check also catches destroyed Unity objects. Tests should cover a name under 16 characters, one over, and sorting a list that includes nulls.